The grasshopper IFC components still read the model through the plugin instance's old database accessor. That accessor is being consolidated under one name on the shared instance. Every component should build against it and keep writing to, and reporting ids against, the same database as before.

In the bridge component, db is taken from belvaFenPriority.Instance.ActiveDatabase before the container input is read. That input is a GH_IFCObjectDefinition, so a project is also accepted as a parent. After the output is set, setData is again handed Instance.ActiveDatabase along with the collected ids. The same pattern recurs across the other components. The material profile set builder uses it, and so does IfcProfileDef.create. The swept disk and closed shell geometry components use it too, and they also pull Tolerance from it, with the swept disk also pulling ToleranceAngleRadians. Since the accessor's name is being unified on the instance, every call site has to move to Instance.Database at the same time.

I could leave ActiveDatabase as a forwarding alias, but then two names would exist for the same object, and the change is meant to remove exactly that. This is a pure rename, so nothing in the component logic should change as long as the new property returns the same database. The remaining unshown components still need a search for leftover ActiveDatabase uses. A build check and a test should confirm that a bridge created under a project parent still reports its placement id against the database that setData receives.